Many accessors in the design operations classes store a value in a throwaway local variable and then return that local on the next line. The variables have names like local or local1. This clutter makes simple getters harder to read. I want these methods to return their values directly, and their behaviour must not change.

Right now getAngleParameter, getParameters, getAngle and getTopologyObject in this operation class each assign a result to a temporary, such as local or local1, and then return it. The temporary does nothing. It isn't reused, checked or cast. The same pattern appears in sibling classes across the ops and server namespaces, and there the temporaries have unclear names like jPROverloadLift or tmp14. I'll clean them all up together so the style stays consistent and doesn't drift between files.

The fix is to return the expression directly. Evaluation order stays the same. getParameters still calls base.getParameters, adds draftAngle, and returns the same sequence. getTopologyObject still calls proxy.findTopologyTarget(workspace), so any TopologyException still propagates unchanged. Attributes like JavaFlags and JavaThrownExceptions stay as they are. Since nothing observable changes, the existing tests should pass as they are. A light test could confirm that getParameters still includes the draft angle after the base parameters.